The message classes in the Proto namespace, such as CostProto, CostItemProto, DailyChargeProto, DiscountProto and the Entrance family, implement only the non-generic message interface. Code that wants to handle any message while still knowing its concrete type cannot do that with them. Callers have to cast or write per-type glue. Every message class, here and in the sibling message files, should be usable through the typed, generic form of the message contract, and should share one common typed base. Wire format and public properties must not change, so already-serialized data and existing callers keep working.

Right now every message class in this file is declared as a sealed class implementing plain pb::IMessage. Each class already carries a typed static parser, for example pb::MessageParser<CostItemProto> built from a factory that news up an empty instance. So the typed information exists per class, but the class declaration does not expose it. Anything that sees these objects through the interface sees only the untyped contract.

That is the root of the need. Generic helpers, such as a typed deserialize, a typed clone or a cache keyed by message type, want a constraint along the lines of T : IMessage<T> or a common base that knows T. With only the non-generic interface, such helpers either cannot be written against these types or must downcast. I want each message to declare itself as both a typed message and a subclass of a shared self-referencing base, ProtoMessage<T>. Typed behaviour can then live in one place and need not be repeated in each class.

I could add only pb::IMessage<T> and skip the base class, but then any shared typed logic would have to be duplicated into every class. Or I could add only a base class and leave the interface non-generic, which does not satisfy constraints written against IMessage<T>. Doing both, base first and interface second as C# requires, covers both uses. The classes are sealed and currently have no base class, so single inheritance is not an obstacle. The same edit has to go into every message file in the namespace, including BoonProto, FundProto, the Liveness classes, HeadProto, PrizeProto, PlotsProto and the others. Some of those files write IMessage without the pb alias. ProtoMessage<T> therefore has to resolve from inside namespace Proto in all of them, and I need to confirm where it lives and that it is reachable without extra using lines.

Moving to the generic interface may oblige each class to provide typed members the non-generic one did not demand, such as typed MergeFrom, Equals or Clone. I still need to check what IMessage<T> in the referenced library requires and whether each class already has those members, or whether the base is meant to supply them. If the base declares abstract members, every class needs them too. If it defines members with common names, they must not clash with generated members like Parser or the field-number constants.

There are some edge cases. EntrancesProto has a property named EntranceProto, the same as the element type, so inside that class the type is written with its full namespace. The base-list entry ProtoMessage<EntrancesProto> names the containing type, not that property, so it should be unaffected, but it is worth compiling to confirm. The serialization code is not touched: tags, the packed run under tag 18 on DailyChargeProto, the varint versus packed use of field 2 in CostItemProto and DiscountProto, and the empty-string defaults on EntranceProto all stay as they are. Nothing about parallel list counts in CostProto is validated now, and that stays outside this work.

A test should check that each message type is assignable to both IMessage<T> and ProtoMessage<T> for its own T. It should check that a generic helper constrained on those types accepts them and returns the concrete type. It should also check that serialize-then-parse round trips give byte-identical output to before, including the zero-byte CostItemProto entry that still occupies a slot in its parent list.